In DarkPanel, the private field that holds the panel's mask Image is spelled "MaskIamge". The typo makes the fade code harder to read and search, and it invites more misspellings later. Please give the field its correct spelling everywhere it is used in the class. The fade-in, the hold and the fade-out, and the callbacks, should all behave exactly as they do now.

DarkPanel keeps a private Image field, misspelled MaskIamge, which Awake fills with GetComponent<Image>(). The fade sequences use it through DOColor: one method tweens it to a given color over 1 second and then invokes the callback. The text-layer method tweens it to black over layerIn, calls the callback if it is non-null, waits layerStay, tweens it back to disColor over LayerOutTime and then deactivates the game object. The only issue is the name. I am renaming it to MaskImage at the declaration, the Awake assignment and every DOColor call. Nothing else in these methods changes: durations, the sequence order and the null check stay as they are.

The field is private and not serialized, so its name does not affect other scripts. I don't believe Unity stores it in scenes or prefabs, so no stored data should be lost, though a quick search for references is still worth doing. I rename every use, not just the declaration, so the class still compiles. A cheap check is to compile and run one fade to confirm the mask still fades in, holds and fades out, and that the callbacks still fire.